Opening a quote that is neither ordered nor locked out only becomes read-only, with the expiration message, when its expiration flag is Yellow. Quotes that have actually expired should open read-only with that message, and the separate Yellow flag is no longer wanted.

Right now AfterQuoteOpen calls the base method. If that succeeds and the quote status is neither Ordered nor Lockout, it checks GetQuoteExpiration against QuoteExpirationFlag.Yellow. A match sets ReadOnly and shows Strings.QuoteExpirationMessage. So the lock depends on a Yellow value sitting next to ExpireSoon and Expired, and an expired quote never hits it. I am removing Yellow from the enum and pointing the check at Expired, so it is the real expiry that locks a quote. ExpireSoon still opens normally.

Removing the enum member breaks any remaining reference to Yellow at compile time. That helps me find them, but other places that compare or set Yellow still need a look, and so does whatever sets the flag. Tests should confirm three things. An Expired quote opens read-only and shows the message. An ExpireSoon or Unspecified quote stays editable. An Ordered or Lockout quote that is expired stays untouched.